When the server's "ReadLocationsNext" call returns a null end-of-data flag, the location read never finishes: it keeps issuing the same call. A null flag should be reported to the user as a server error, and the read should stop.

Inside the read loop I call TerminalNetConnector.ExecuteBO for "ReadLocationsNext" and only act when resvalues[0] is not null. In that case I update end from the flag, store the batch and advance progress. When the flag is null, nothing happens and end stays as it was. The loop then repeats the same call, and if the server keeps returning null, the read spins forever. The existing comment even describes this repetition as intended. I would rather treat a null flag as a failed response than retry blindly, because nothing in the loop bounds the retries.

The fix is an else branch that throws BaseException with the same errorMessage, which I assume is already prepared in this method for the other server failures. That way the caller probably reports it the same way it reports the others. I also rewrite the comment to match. The control value is saved only after every batch is stored, so throwing midway still leaves it unsaved, which is what we want. A test should stub a null flag from the Next call and check that BaseException is thrown, that the call is made only once, and that the control value is not saved.